The database installation page has a helper called DisableServerName, but its bool argument means "enabled": passing true turns the server name box and the SQL server browse button on. Call sites read backwards, and a doc comment is needed to explain this. The helper should be renamed so every call reads correctly, with no change in behaviour.

The helper sets both txtServerName.Enabled and btnListSqlServers.Enabled to its bEnable argument. Its name says the opposite, so DisableServerName(true) in rdoReplicationClient_CheckedChanged actually enables the fields, and DisableServerName(false) in the constructor and in rdoReplicationServer_CheckedChanged disables them. The summary comment exists only to warn readers about this mismatch. I could flip the parameter so it really means "disable", but that would mean inverting every argument and risks quietly changing behaviour. Renaming the method to EnableServerName keeps the argument as it is and makes each call read correctly. Once the name matches, the comment has no purpose, so I will delete it.

All three calls have to change: the constructor, where the comment about the Global Database Server default stays correct, and the two CheckedChanged handlers. The method is private, so it probably has no other callers, but a rebuild will confirm that. A test should check that the field and button are disabled at startup and after choosing server, and enabled after choosing client.